Reading markers in the circle view misbehaves on malformed input. A line with no station, such as "Ohne" or "Kurz:7", or with empty or non-numeric milliseconds, such as "Leer=8:" or "Text=9:x", should become a "Null" placeholder like other bad lines. A marker with an empty name, such as "=11", should still be kept and drawn without bringing the window down.

The marker reader documents only empty lines and a zero or unparsable station as producing "Null" placeholders. Lines with no "=" at all, or with a ":ms" part that is empty or not a number, are probably not handled and may fail during splitting or parsing. The drawing side has a definite fault. It picks the colour with marker[i][0].Substring(0, 1), which throws on an empty name, so "=11" would crash the paint. gl_DrawString also dereferences bmpft without a check, so a missing font would crash too. I pad the name to one character before taking the first one, so an empty name falls to the green default. I also return early from gl_DrawString when no font is loaded. Dropping empty-name markers would be another option, but an empty name with a valid station is a real marker, so I keep it as "", "11", "0".

The existing circle test gets the extra lines. The count rises from 5 to 10. Indices 4 through 8 must all be "Null", "0", "0", and the last entry must be "", "11", "0". Because the colour crash only shows during painting, the test pumps messages for a while and then checks that the form is not disposed. After that, the existing V2 label check still has to pass.